The server connection test report currently identifies the machine by a client id that the record fetches from the updater SDK on its own. The statistics server now expects each report to carry the machine's MAC address and client IP address instead of a client id. Reports should send these two values, under the snake_case field names the endpoint expects, and the other fields should keep their current names. A copied report should match its source exactly. It should not quietly pick up a different identity from whatever the SDK holds at the time of copying.

Today `ServerConnectionTestStatisticsItem` takes eight values in its constructor: product version and type, OS major and minor, the 64-bit flag, status, availability and latency. It also sets `ClientId` on its own by reading `ObsaRio.ELLEVIOUpdaterApi.Instance.ClientId` at construction. `Copy()` calls that same constructor, so a copy's client id is read again from the SDK rather than taken from the item being copied. The id goes out under the JSON name "clientId", which does not follow the snake_case naming of the other fields.

The need is a change to the payload. The record should carry a MAC address and a client IP address in place of the client id. The code's own pattern suggests reading these from some global inside the constructor, the way the client id is read now. I would rather have the caller pass both in. That keeps the item a plain data holder with no SDK dependency. It also makes it easy to build in a test. And it makes `Copy()` a true copy: every field is a string, int or bool, so passing the current values back through the constructor gives an item that is equal and shares nothing that can change. The SDK lookup and the `ClientId` property go away completely.

The JSON names are the wire format. I keep the existing ones exactly and add "mac_address" and "client_ip_address" in the same snake_case style. I also move the file header into a short doc comment on the class saying the names must not change. The IP field is probably always empty at the call site for now, and I note that on the property so nobody reads an empty value as a bug. Whether null or empty strings are written out or left out depends on the serializer settings used by the shared statistics sending code, which still needs a look. Callers should probably pass empty strings rather than null so the server always sees both keys.

Everything that builds this item has to change, because the constructor gains two parameters. The connection checker in particular has to supply the MAC address and an empty IP. The service that sends these items is being moved onto a shared `StatisticsService` base at the same time. That does not affect this class beyond the type parameter, but the serialized list shape should be checked to confirm it is still what the endpoint expects.

A test should serialize an item and check the exact set of keys. That means the eight existing names plus "mac_address" and "client_ip_address", with no "clientId". It should also check that `Copy()` returns an item whose values all match the source, including the two new ones. Finally, it should confirm that building or copying an item works without the updater SDK being initialized.